The network dialog tests keep a private helper, used in only one place, that reconnects a client and returns the hub configuration. It hides what the test does and adds indirection for no benefit. Inline it so the reconnect step and the configuration read are plainly visible where they are used.

In NetworkDialogTests, the private Reconnected helper calls manager.ConnectClient(manager.GetNewClientId()) and then returns manager.HubController.HubConfiguration. ApplySendsNetworkAndRefusesEmptyName uses it after clicking Apply and asserting that HubController.IsOpen is false, and that is probably its only caller. Because the helper's name says nothing about reading the configuration, a reader has to jump away from the test to learn that a fresh client is connected before the SSID, security mode and key index are checked. I could rename it, but a two-line helper with one caller is clearer written out in the test body.

I put the same two statements, in the same order, into the test and delete the helper, so what runs stays the same. The assertion still expects "Observatory", "D" and 3 for WiFiServiceSetIdentifier, WiFiSecurityMode and WiFiKeyIndex. Since the other file changes are not part of this, I still need to search the rest of the class for any other call to Reconnected before I drop it.